Output file names are built wrongly when the input path has a dot anywhere before the real extension, for example in a folder named "v1.2". Every converter cuts the input name at the first dot, so "v1.2/H2x9.F" turns into "v1" plus the new extension. The output then lands in the wrong place or gets the wrong name, and the converter can fail outright. A converter should keep the input's full directory and base name and swap only the final extension, wherever the file sits.

Each converter handler derives its output name as FinName.Substring(0, FinName.IndexOf(".")) (FileIn in the F-to-header handler) followed by a new suffix such as ".Pat", ".F1", ".Ddt", ".h" or sOutExt. IndexOf finds the first dot in the whole path, so a dotted directory like "v1.2" truncates the path there. If the name has no dot at all, IndexOf returns -1 and Substring throws. A comment in the other file notes that this happens before the extension check, and also that it happens before the UI is enabled again. The fix is to strip only the last extension. Path.ChangeExtension(FinName, null) does exactly that and keeps the directory and base name intact.

I prefer it to switching to LastIndexOf(".") at each site. LastIndexOf would still land on a dot inside a directory when the file itself has no extension, and it would still return -1 and throw when there is no dot anywhere. ChangeExtension handles both cases and reads clearly. I then append the original suffix unchanged, so names like "_2029.h" and the QR "_MatrixX.h" family keep their shape. The same replacement has to go into every handler in this file and the other form file. In the QR handler, tCnt is computed from IndexOf(".") and needs LastIndexOf(".") so the version digits are counted up to the real extension. Its comment also needs correcting.

Tests should put their inputs under a dotted directory ("v1.2" or "V1.2") and assert that the output files appear beside the inputs with the expected names and content. That covers the F-to-header buttons, the DDT-to-202x variants, and the QR DAT split.